The resource storage is not thread-safe in two spots. Removing a key can race with other readers or writers of the id-to-position map. Reporting the stored size moves the shared stream position and can corrupt concurrent reads or writes. Both should be safe under concurrent use.

Right now `Remove` checks and removes from `_id2PosHash` without holding `__readWriteLock`. The other accessors probably do take that lock, so a removal running at the same time as a lookup or insert can leave the dictionary inconsistent. The fix is to wrap the contains-and-remove pair in the same lock. The pair needs to stay atomic, and I can keep the existing structure inside the lock.

The length getter seeks to the end to find the file size. As its own comment admits, that moves the shared stream position outside the lock, so another thread's read or write can land at the wrong offset. `_stream.Length` returns the same value without touching the position, so I avoid seeking altogether. That is simpler than taking the lock and saving and restoring the position. The early return of 0 stays as it is. I still need to check whether the stream types used here support `Length`. A test should read the length while another operation relies on `Position` and confirm the position is unchanged. It should also run concurrent `Remove` calls against lookups.